The HSV filter has two problems. First, switching off keep-hue, keep-saturation or keep-value does not refresh the result, so the output keeps showing the old filtered image until something else changes. Second, filtered sprites (HSV here, and the Canny and debug sprites elsewhere) come out shifted, because they are placed using the source's pivot wrongly. Toggling a flag either way should update the result, and filtered sprites should line up over their source.

Each keep-flag setter updates its field, invokes its changed event, and then sets dirty only when the new value is true. The comment says this is deliberate, but clearing a flag changes which channels are kept, so the cached Result goes stale. The fix is to mark dirty unconditionally whenever the value actually changes. The existing equality guard already stops repeated assignments from triggering rebuilds. I'm dropping the misleading comment along with the condition.

For the pivot, Sprite.pivot is in pixels relative to the sprite rect, but Sprite.Create expects a pivot normalized to 0..1. Passing source.pivot directly puts a centred 64-pixel sprite's pivot at (32,32) in normalized space, far outside the image. I'll divide by source.rect.width and height. Using rect rather than texture size matters when the sprite covers only part of its texture. The same expression has to go into CannyFilterApplier and the two debug sprites.

Tests should check that turning a flag off rebuilds the result, and that the result's pivot matches the source's, including for a sub-rect sprite.